The filter menu records in BoardCanvas have names that hide what they mean. DefaultLabelItem is really the trash view, DefaultProjectItem is the "no project" row, and KeyNamePair is an app's filter entry. Rename them so that readers of the layout, keyboard, linking and capture checks can tell what each filter does.

Every check that changes behaviour in the trash view currently tests `_filter is DefaultLabelItem`. That covers FreeLayout, ShowingTitles, key handling, Alt-link dragging, capture exclusion and the header and trash rendering in PopulateBoard. Some comments near these checks already say "trash view", but the type name reads as a generic default label. A reader has to look up that it is built with `_manager.Trash.Count` to learn what it means. DefaultProjectItem and KeyNamePair have the same problem in MatchesFilter and the drop-zone setup. I'll rename all three: TrashEntry, NoProjectEntry and AppEntry. I'll keep the localized string keys such as DEFAULT_LABEL_ITEM, so the UI text stays the same.

This is a pure rename, and each `is`/`is not` test keeps its polarity. In this file, both FreeLayout and ShowingTitles keep `is not`, and I'll update their doc comments to match. The compiler will catch any reference I miss. I still need to check for other uses of these names across the project. A test should confirm that the trash filter still turns off free layout and titles-only mode.